The friend list UI code is hard to read because its local variables carry meaningless generic names: "component", "uIFriendListItem", "offset2", "nextPageItem2", "num", "num2", "text". Anyone tracing how the next-page item is placed, or how the friend count label is built, has to keep mapping these back to what they actually hold. Rename them to say what they hold: the friend item, the delete button, the friend count, the friend limit, the OpenID. Also drop casts that add nothing. Behaviour must stay exactly the same. This is a readability cleanup so the list code is easier to maintain and review.

UIFriendList has several small helpers that each hold a single UIFriendListItem in a local. CreateItem gets it from the pooled prefab and wires the click handler. InitItem and ItemRefreshContent call RefreshContent on it. The two loops over the children call RefreshCD and ReadyToDeleteFriend. Each helper names that local differently, "component" in some and "uIFriendListItem" in others, though the local is always the same kind of thing. I want one name, friendItem, used everywhere, so the helpers read alike and a reader sees at once that they all deal with one list row.

The messier spot is ItemRefreshContent. Only the last data row places the next-page item. It has two branches, and each computes a vertical offset and then positions _nextPageItem. The second branch, the else-if gated on CurPage against GameFriendRankPageNum - 1 and on HasNextPage, uses offset2, itemCount2 and nextPageItem2. That suffix suggests the value depends on the first branch, but it does not. The branches are exclusive, and each declares its locals inside its own block. C# lets sibling blocks reuse a name, so the second branch can use offset, itemCount and nextPageItem just like the first. Before renaming, I need to confirm that the first branch really declares offset and nextPageItem inside its own block and not in the scope around both branches. If it did, the reuse would be a compile error. From the nesting it looks block-local, but I'll check.

Both branches also cast the int offset to float when building the Vector3. C# converts int to float implicitly, and offsets built from itemHeight, the constant 50, CONF_PIXEL_POSITION and 10 are far too small to lose precision. So the cast is noise, and removing it doesn't change the position. I could instead fold the duplicated offset arithmetic into a helper shared by both branches. I'm choosing not to. Part of the first branch's computation isn't something I want to touch in a cleanup, and merging the two would risk shifting the next-page item's position. A pure rename keeps the review trivial.

UIFriendListControl has the same problem. In the code that fills the friend count label, "num" is the total from GameFriendRankTotalNum. It is decremented when the page's entry matches the player's OpenID, either the login one from AuthManager or the platform one from WgPlatform's AuthRet. "num2" is the VIP bonus plus the CONF_CONSTANT_FRIEND_MAX_NUM constant. "text" is the decoded openID, and "component" is the delete button's UIBaseButton. I'll rename these to friendCount, friendLimit, openID and deleteButton. The existing comments about the player being counted and the limit format then match the names they describe. The order of arguments passed to the FriendCount localization stays the same.

Edge cases are only about compiling and shadowing. Inside ItemRefreshContent, friendItem must not clash with another local of that name, and in the second branch j must stay the loop counter. In the control, openID must not collide with a field or another local in that method. The field on hallRankGameFriend is reached through the object, so it doesn't conflict. Nothing else should need changing, because every rename stays within a single method and no signatures change.

For verification, the main check is that the project builds. Then I'd open the friend list on the first page and on a later page with a next page available, and confirm the next-page item sits exactly where it did before. I'd toggle delete mode, and check that the count label still reads the adjusted count over the VIP-inclusive limit, with delete disabled when the page holds no other friends.